The layer manager dialog decides which layers are picked by checking two separate flags on each layer, Selected and Focused, and sets them in pairs. The rest of the program treats a layer as simply active or not. The dialog should use that single active state everywhere. This covers marking rows as pressed, Ctrl multi-selection, and gathering the picked layers for its operations. The goal is for the dialog to build and behave the same way as the other code that reads a layer's selection. Listing layers and deleting the picked one must keep working.

Today the dialog asks "is this layer picked?" as `layer.Selected || layer.Focused` in many places:
- when it builds the thumbnail list and marks pressed rows;
- in the click handler that refreshes row states;
- in the loops that collect the picked layers into an ArrayList for its commands. One of those loops runs from the highest index down, so the last entry is the lowest layer.

When a row is clicked it also writes `Selected = flag`. It promotes the current `ActiveLayer` with `Selected = true`, and without Ctrl it clears every other layer by setting both `Selected` and `Focused` to false.

The problem is that the dialog models selection with two flags while the layer really has one notion of being active. This is probably the state `WorkArea.ActiveLayer` and its handlers build on. Keeping two flags means every read needs the OR and every clear needs two writes, and any place that forgets one of them leaves a stale highlight. The sibling files are also being aligned to current names: `Items` becomes `Layers`, and the `Panels` and `XmlAttributes` names are updated. So this dialog should speak in terms of `Layer.Active` too.

I am not adding a helper like an IsPicked wrapper that keeps the OR. That would hide the duplication rather than remove it. Instead, each read becomes `layer.Active` and each write sets `Active`. Clearing a non-clicked layer without Ctrl becomes a single `Active = false`. The ordering logic stays exactly as it is:
- the pressed row index still mirrors the layer index through `Layers.Count - i - 1`;
- the thumbnail is still a quarter of the item width and 12 less than its height;
- the collection loops keep their directions.

There are several edge cases, and they carry over once the two flags become one.
- Deselecting a row with the flag false removes the layer from `CapturedLayers`, and `ActiveLayer` becomes null.
- Selecting a different layer while one is already active marks the old active layer `Active = true` as well, so it stays part of a Ctrl selection.
- With Ctrl held, other layers are not cleared. Any that are active get added to `CapturedLayers` if they are missing.

I need to make sure that setting `Active` on the previous active layer does not itself fire something that resets `ActiveLayer` mid-handler. That is worth a look in the core's setter.

Beyond this file, I still need to check for any other reader or writer of `Selected` or `Focused` on layers, such as the canvas, undo, or serialization. Either the properties no longer exist, or they would silently drift from `Active`. The sibling dialog that walks `m_workArea.Layers` should use the same flag.

A test should cover the following:
- Open the layer manager with a loaded photo plus a part. Confirm both are listed, pick the part, delete it, and confirm only the photo remains.
- Click a row and check that exactly that layer is active and its mirrored row is pressed.
- Ctrl-click a second row and check that both layers are active and in `CapturedLayers`.
- Click a row without Ctrl afterwards and check that only one layer stays active.